In the order control's code, some local variable names are misleading. The format string built from the price-places setting is named as if it were about percentages. The one built from the weight-places setting reads like a digit count, when it is really an "F…" format string. The caller-ID text is held in a variable with an unclear, garbled name. Anyone reading the grid setup or the incoming-call handler has to stop and work out what each variable really holds. Please give these locals names that say what they hold. Nothing visible should change: the grid formats, the call message text and how messages build up in the text box all stay exactly as they are.

The control sets the display formats of the order and order-detail grids. It reads the PricePlaces system setting, puts "F" in front of it, and assigns the result as DefaultCellStyle.Format on six amount columns in dgvOrder: GoodsAmount, DiscountAmount, FeeAmount, EarnestAmount, TotalAmount and MarkedPriceAmount. It also assigns it to three price columns in dgvOrderDetail: MarkedPrice, OrderPrice and CostPrice. The same pattern is used with WeightPlaces for the Weight column and for DetailWeight. That string sits in a local called percentLen. Nothing about it involves a percentage, and it is not a length. It is a price format. The weight one is called decimalPlaces, but it holds "F2"-style text, not the number of places, and the comment above the price format already makes that difference clear.

In the incoming-call code, a local named meags holds the line added to txtMsg. If GetCustomers returns rows, the line names the first matching customer, their code and the telephone number. If not, it is the unknown-caller line. The name is unclear, and the reader has to follow the branches to learn that it is a call log message.

The fix is a rename only. I'll use priceFormat and weightFormat, which say both what the value is for and that it is a format string. I'll use callMessage for the text added to the call log. I am not going to pull the repeated column assignments into a helper or a loop over column names. That would change the structure as well as the names, and it would make a plain readability change harder to review. The strings being built, the setting keys, the column names and the branch conditions all stay exactly the same.

There are few edge cases, because no behaviour changes. I need to rename every use of each variable inside its own scope. For the grid setup that means all nine price assignments and both weight assignments. For meags it means the assignment that starts it as empty, both branch assignments, and both places it is used when txtMsg is built: the branch where the box already has text and "\r\n" goes in front, and the branch where the box is empty and the message is used alone. A use I miss would not compile, so the compiler catches it. The new names must not clash with other locals or fields in those methods. That still needs a quick look, though none of these three names seems likely to clash.

Nothing outside this file should need to change. These are method locals, so no other file can refer to them. The trailing whitespace after the weight format line is probably best left alone, to keep the change small.

Tests would only confirm that nothing changed. After setup, each of the listed columns should have Format equal to "F" plus the matching setting value. A known caller should add the line with the customer name, code and phone number. An unknown caller should add the unknown-caller line. A second message should come after the earlier text, with an extra "\r\n" in between. If those tests already exist, they should pass as they are.